The scene builders cannot yet create Level 4's creatures. A test scene has no way to spawn a security spider that patrols a route and fires at the player, or a Symlink that wanders the nav points, screams when it sees the player to alert nearby enemies, and summons a guard. Both are needed so the Level 4 behaviour can be tested. The creatures must be treated as enemies by the player and by enemy sounds. Guards, though, must not take a spider or Symlink for a fellow guard when they look for guards on their controller mask.

Today every enemy root built here sits on ControllerLayer. The hammer boss is one of them, and its EnemyMask is just 1 << ControllerLayer. The player's controllerMask and EnemyMask use that same bit. This works while guards are the only controllers, but guards treat whatever their controllerMask hits as another guard. If I put spiders and Symlinks on ControllerLayer, guards would try to coordinate with them as if they were guards. That is the reason not to reuse the existing layer even though the boss code suggests it.

So I want a separate layer for creatures. I'll define CreatureLayer as 13 next to NavLayer, plus a private Enemies mask combining ControllerLayer and CreatureLayer. The hammer boss moves onto CreatureLayer too, since it is a creature rather than a guard. Its EnemyMask becomes Enemies so its alerts still reach both kinds. The player builder in the other partial class also has to change: controllerMask and EnemyMask get both bits, so the combat check and enemy sounds still find creatures. Guards keep their current masks, which is exactly what keeps creatures out of their guard lookups. I should still check that nothing else ORs in ControllerLayer expecting to find the boss.

For the builders, I'll factor out two small helpers, because both creatures need the same scaffolding. Creature makes an EnemyRoot on CreatureLayer with a CharacterController of a given height and radius, centred so it stands on the root's origin. Eyes places CoverCheck, HeadForward, the two Pointers and the two pointPointers at eye height. It sets them by reflection, because GridBug and Symlink don't share a typed base with those fields.

GridBug needs a selfPrefab, probably so it can respawn or clone itself. I'll build one copy at the origin, turn it into an asset, then build the live copy and point it at that prefab. The route comes from Route. With two or more points, the bug faces from the first point toward the second on the flat plane. A single point or an empty route leaves the rotation alone, which covers the ceiling case. The bug gets its fireNode, a Renderer node, and a deadCol with a Box and a Rigidbody that starts inactive. Its masks are set, its projectile is a SpiderShot prefab that destroys itself, and its sounds array gets five entries. The Walk clip length is set to 0.42.

Symlink gets a Navigator, a body hit box, and eyes at 1.7. Its EnemyMask is Enemies, so its scream reaches spiders as well as guards, and its navMask uses NavLayer. SummonedGuard is a Guard built at the origin and turned into an asset, so the summoned one is a real guard on ControllerLayer. Its clips go through Clip with events: WalkAlt with WalkFaster and WalkSlower, Look1Alt with SetLook, Scream with Scream and SummonGuard, and Die with Destroy near the end.

Tests should pin down the following. A Symlink routes over three nav points and plays WalkAlt until the player moves into view, then plays Scream. The scream's audio clip plays and sets a spider's action to 2 without counting a detection on the player. Exactly one guard appears at the nav point with x = 20, facing 270. Tapping the Symlink plays Die and then destroys it. A spider patrols, spots the moving player (action 2, one detection) and shoots him down to 90 health. An icon following the spider tracks it 0.75 above its position and is gone by the end of the test.